The main form's status and button-state code still uses run mode names (On, Process) and a reader property (ReaderName) that the rest of the form no longer uses. Elsewhere the form switches between Idle, TagInitialization and ReadTags and drives the reader through its write-tag calls. Because of this, the form does not build against the current types. The host would also not be told correctly when tag reading is active. The Start/Stop buttons, their enabled states and the reader label need to follow those run modes and the reader's current API. The label should identify the reader by its serial number.

The remaining code in this part of the form compares `_runMode` against `RunModes.On` and `RunModes.Process`. The other parts of the form set `RunModes.TagInitialization` when a run starts and `RunModes.Idle` when it ends. The enum's members are probably Idle, TagInitialization and ReadTags. So On and Process need to map onto ReadTags and TagInitialization. ApplyHostSettings passes "reading on" to `_hostControl.BeginControl`, which plainly means ReadTags. The action button belongs to the initialization run, so its Stop/Start caption follows TagInitialization. It is disabled while ReadTags is running. ReadTagsStartStopButton mirrors this: it shows Stop in ReadTags and is disabled during TagInitialization. That keeps the two buttons mutually exclusive, as the comment says.

I am renaming the comparisons rather than adding aliases or reintroducing the old enum names. With aliases, two vocabularies would live in one form, and the new poll timer and write-tag code already speak in TagInitialization/ReadTags terms. The rest of UpdateControlStates already uses `RunModes.Idle`: the read-only inputs and ActionButton2's check against `_isRunning`. That code stays as it is.

RefreshReaderStatus reads `_reader.ReaderName`. The reader type now exposes its write-tag calls (`StartWriteTag`, `StartReWriteTag`, `ClearWriteTagBuffer`). `SerialNumber` is the identifying property I mean to use, so the label becomes "Reader: " plus the serial number. The existing null check on `_reader` stays, so a missing reader still shows the default name. I still need a quick look for other references to On, Process or ReaderName in the form's remaining files. A test should pin down a few things for each of the three modes: the caption and enabled state of both buttons, given an available reader and a valid form. It should check that BeginControl receives true only in ReadTags. It should also check that the label shows the serial number when a reader exists.